The MB242 message that our code serializes comes out malformed. The "FReport.Sv" topic field and its zero padding are longer than the fixed width, and the record length is wrong. Receivers that expect the fixed binary layout misread every field after the header. Output must match that layout byte for byte.

Right now the serializer calls BinaryWriter.Write with the string "FReport.Sv". That overload writes a length prefix before the characters, so the topic takes more than the 10 bytes the comment counts. The padding loop and the trailing separator call Write(0), which resolves to the Int32 overload and emits four bytes each time. Every padding slot up to TOPIC_LEN is therefore four times too wide. The length field and the payload land at the wrong offsets. I want to write the topic as raw ASCII bytes through the existing ASCIIEncoder, which I still need to check is an ASCII encoding. I also want to cast the zeros to byte so each writes exactly one byte. Hand-writing a byte array would also work, but the encoder already fits the pattern.

LEN also needs to be 140 instead of 120. That is probably the record size the format requires, but I need to check it against the specification and against how LEN is used in the MB242 parser and in building the output. A test should serialize a known message and assert the total byte length. It should also assert that bytes 3 through 12 are exactly "FReport.Sv", followed by zeros up to TOPIC_LEN, one more zero byte, and then the two-byte length.